UI code such as the guild member row still calls the `TORVIRIA` helper for localized text (power, level, role, "you" label). Localization and milestone calls across the game should all go through `JB` instead, so there is one consistent entry point. Nothing the player sees should change: the same keys and parameters should give the same text.

Right now `GuildMemberItem` fills its power and level labels with `TORVIRIA.LocWithParams`, using the keys "power_label" and "level_label" and N0-formatted numbers. It fills the role label with `TORVIRIA.Loc("guild_role_" + member.Role)` and the "you" banner text with `TORVIRIA.Loc("you_label")`. The same helper is probably used in many other screens. Those include the pending-invite row, the battle log, the PvP opponent HUD (which also calls `TORVIRIA.Milestone`), the hospital heal slot and the guild interiors. The aim is for all of them to call `JB` instead. So I am only swapping the receiver and keeping every key, parameter name and number format. I am not adding a wrapper or an alias, because that would just leave two names for one thing.

In this file no logic changes: the banner handling, rank text and role sprite lookup stay as they are. I still need to confirm that `JB.Loc` and `JB.LocWithParams` take the same arguments and return the same strings as before. I also need to search the project for any leftover `TORVIRIA` uses and for `using JBExtensions;` lines that become unneeded. A check should confirm that a member row shows the same power, level, role and "you" text before and after the switch.